Some local names in the product helper code are misleading, and that makes the code harder to read and maintain. The `fechaCreado` getter keeps its query result in a variable named after product types. The brand autocomplete loop calls each brand row a "product". `GetMarcaById` takes a parameter named just `p`. Someone reading these methods can easily misread what the data is. The names should say what they hold: a creation date, brand rows, a brand id. Behaviour must not change at all: same queries, same results, same exceptions, and `GetMarcaById` keeps the same public signature.

Right now the `fechaCreado` property fills a DataSet called `tipoprod` with the `fechaCreado` column for the product `_id`, then returns the first cell converted to a DateTime. The variable name looks copied from a product-type getter. The loop that fills `brandSource` goes over the rows of `marcasSet.Tables["marcas"]` with the variable `product`. `GetMarcaById(int p)` binds `p` to `@idmarca`. All of this works. The problem is only what a reader has to decode.

I'm renaming the locals: `tipoprod` becomes `fecha`, `product` becomes `marca`, and `p` becomes `idMarca`. I'm leaving the DataTable name string "tipoprod" in the Fill call and the Tables lookup as it is. It is only a key that ties those two calls together, so changing it would add risk for no gain. It could be cleaned up separately. Inside the foreach, the loop variable `marca` doesn't clash with anything. In `GetMarcaById` there is already a local `var marca`, so I must not reuse that name for the parameter, and `idMarca` avoids the collision.

Renaming a parameter keeps callers compiling as long as they pass it by position. A caller using a named argument `p:` would break, so I still need to search the project for that. The method is internal, which keeps the search small. SQL text, parameter names and the catch blocks all stay the same. No new test is needed beyond a clean build. An existing check that `GetMarcaById` returns the description for a known id, and that `fechaCreado` still throws "Producto no valido" for a bad id, would confirm nothing moved.